The camera follow script works, but its position updates are hard to read. In Start and Update, every time one axis of a transform's position is set, the code uses two throwaway variables with names like _playerposition2, _middle2, _transform2 and _position1. Anyone reading it has to trace several lines to see which axis changes and to what value. I want these blocks rewritten so each update reads plainly, with descriptive names. Runtime behaviour must stay exactly the same: where the characters are placed, where the middle marker sits, and the camera's z distance and clamp.

Right now every single-axis update has the same shape. The code stores the new value in a temporary variable, copies the transform's position into a second temporary, writes the first into one component of the second, then assigns the result back. Unity hands back position as a struct copy, so the copy–modify–assign step is needed. The extra scalar temporary is not: it adds a line and a meaningless name. This happens five times. Start snaps playerCH and enemyCH to the x of their marker transforms. Update centres middle at playerCH.x plus half. It sets the camera z to -(campos + enemyDistance). It clamps z to zdir when the camera sits above it.

I will keep the copy–modify–assign pattern and drop the scalar temporary. I will write the expression straight into the component, and name each copy for what it holds: playerposition, enemyposition, middleposition, camposition, clampedposition. I could pull this into a helper that sets one axis of a transform. With only five sites and two different axes, that would hide more than it saves.

The order of evaluation must not change. In every block the new value is read from fields or other transforms before the assignment back. For example, playerCH.position.x + half is read from playerCH, not middle. Inlining therefore keeps the results the same. The clamp still reads the position just written and compares it with zdir using the same > test. No other file refers to these locals. To check, I would set the player at x 2 and the enemy at x 8 and expect the middle at x 5. I would also confirm that a distance of 6 still clamps z to zdir, and that more than 8 moves the camera further back.